The leather-box lock script keeps the positions of its three dials in a private array whose name misspells "alphabet" as "alphanet". The typo is used everywhere the dial values are touched: the reset, the increment and wrap, the sprite lookup and the building of the code string. It makes the script harder to read and search, and it clashes with the spelling used in ResetDialAlphabet. The field should be spelled correctly, and the lock's behaviour should stay exactly as it is. The same kind of misspelled-name cleanup is happening across other scripts in the project.

Today Gimmick_LeatherLockScript holds `_dialAlphanet`, an int array of three entries created in Start. ResetDialAlphabet zeroes each entry and loads btnLeatherLock_0 for each button. A press increments the chosen dial and wraps it to 0 once it reaches 8. It then loads the matching btnLeatherLock_ sprite and joins the three values into a string that is compared against "562". The only fault is the misspelled field name. The method already says "Alphabet", so the field should match it.

The field is private, so a plain rename inside this file is enough. No serialized data refers to it: it is not public and has no SerializeField attribute, so Unity stores nothing under that name and scene or prefab references are not at risk. I want to rename every use together: the declaration, the allocation in Start, the reset loop, the increment and the `>= 8` wrap, the sprite path, and the string-building loop. If any use is missed, the script fails to compile. I am keeping the existing comments as they are, because the logic they describe does not change. The same pass fixes `_pesonalBelongings` in the process manager, the public `DidplayFadeOut` method together with its caller in CameraWorkScript, and two unclear flag locals in the other gimmick scripts. The public method is the one place where callers in other files must be updated in step.

There is no edge case beyond compiling cleanly. A check should confirm that the project builds. It should also confirm that pressing the dials still cycles the sprites from 0 to 7 and back, and that setting the dials to 5, 6 and 2 still opens the box.